Closing the two-option gacha confirmation dialog (single draw or ten draw) starts a ten draw instead of cancelling. Closing should draw nothing. Separately, state 2000 acts while its dialog is still up, not after it closes. It should wait until the player dismisses the dialog.

When both m_FPGacha_1 and m_FPGacha_10 are positive and the dialog is in Stay mode, the code reads m_dialog.button as Ok for the single draw and anything else for the ten draw. Close counts as "anything else", so dismissing the dialog runs the ten-draw path. I add a check that the button is not DlgButton.Close to the two-button condition, so that branch only runs once a real choice exists. A Close in the two-button case then falls through to whatever follows that condition, and those one-button dialogs do not check the button. I still need to look at where it lands and make sure it cancels instead of running a one-button draw path.

In case 2000 the shop-opening path runs while dmode is Dialog.Mode.Stay. I change the check to Dialog.Mode.Deactive so it runs only after the dialog has gone away. The comment about setting the buyer age stays as it is. A test should show three things. Close on the two-button dialog uses no FP and draws nothing. Ok still gives one draw and the other button ten. State 2000 moves on only after the dialog deactivates.